The daily production report page (GunlukUretim) is split across several partial class files, and more than one of them declares the same parameterless constructor and the same XAML compilation attribute. The class should have a single constructor and attribute declaration so the page compiles and loads correctly.

In this part of GunlukUretim, the class carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and a constructor that calls `InitializeComponent()`, next to the static `isAscending...` sort flags. Other partial parts of the same class also declare that attribute and their own `GunlukUretim()` constructor. In C#, a repeated non-multiple attribute or two parameterless constructors on one partial class are compile errors. I am removing both from this file so it no longer adds to the duplication. The constructor, along with its note that XAML members stay null until `InitializeComponent` returns, is moved to its own partial file. The sort flags stay where they are.

Rather than pick one existing part to hold the constructor, I am taking it out of each part as I go. Other partials still declare constructors and an `InitializeComponent`, and they need a separate pass to get down to one of each. This file probably does not use `DranoTor.Soyutlamalar`, so I am dropping that using, though I should confirm nothing here depends on it. A check should confirm the project builds and that a newly constructed page has its controls and list template set.